The HDF5 raw-data type definitions have names and comments that mislead readers. The segment and time stamp info classes each expose their compound member list under a field called InfoEventType, as if it described events, and the segment class also has an InfoEventTypeWithUnit variant. The DefaultAdcBits comments say the value comes from H5FileHandler, not from H5RawDataFile. Anyone working on the segment or time stamp layouts has to read the member list to learn what it describes. Each field should be named for the record it defines, and the comments should name the right source class. Written HDF5 output must not change.

Each nested static class in this file defines one HDF5 compound record. It holds a list of member label and H5T type tuples. GetMemoryType turns that list into a memory type through CompoundDataType.CreateMemoryType. The segment class has two lists. The first starts with SegmentID and GroupID. The second starts with SegmentID and "Sorter Unit" and is used by GetMemoryTypeWithUnit. The time stamp class has one list, which starts with TimeStampEntityID and GroupID. All three lists are named InfoEventType or InfoEventTypeWithUnit. Those names probably came from copying the event class, and they were never changed. The summary on the time stamp WriteToMemoryStream also says it writes "in InfoEventType order", so the wrong name has spread into the docs.

This is a naming problem, not a behaviour problem. Each GetMemoryType already points at the list in its own class, so the layouts are correct. The risk is for the reader. A search for InfoEventType finds hits in segment and time stamp code. Someone editing the event layout could then edit the wrong list. I will rename the segment lists to InfoSegmentType and InfoSegmentTypeWithUnit, and the time stamp list to InfoTimeStampType. GetMemoryType, GetMemoryTypeWithUnit and the WriteToMemoryStream summary will use the new names. The tuple contents and their order stay exactly as they are. The compound types built from them, and the files written with them, must come out identical.

I also considered leaving the old field names as obsolete aliases that point to the same lists. These fields live inside nested classes of a project-internal type file. Callers that need the layout will probably go through GetMemoryType and not read the lists directly. An alias would keep the confusing name around. So I will rename outright and fix any direct references the compiler reports. I still need to search the whole project for InfoEventType. The event class, if it has its own field by that name, must stay untouched. Only the segment and time stamp uses should move.

The DefaultAdcBits comments in AnalogInfoChannel, SourceInfoChannel and InfoFrame say the value is set from H5FileHandler. The writer code copies its defaultAdcBits into these static fields, for example H5RawDataTypes.SourceInfoChannel.DefaultAdcBits = defaultAdcBits. The comments should name H5RawDataFile as the source. I will check that the assignments really live in that class before rewording all three comments the same way.

This fits a wider naming pass across related files. A nullable variable called clrType holds an H5 type and becomes h5Type. A chunk called test becomes rawChunk. streamGuidIsInGuids really means "pass serials for older software versions" and becomes useSerials. The misspelled sourceChannelnfoChannelSerialNumber becomes sourceInfoChannelSerialNumber. None of these may change control flow. For example, the version comparison against 2.18.93.21273 using <= 0 must stay as it is, with only its name changed.

There is no new behaviour to test, so the checks guard against accidental change. A test should build the segment, segment-with-unit and time stamp memory types and confirm that the member names, their order and their H5 types still match. The order starts with SegmentID, GroupID for the segment type and with SegmentID, "Sorter Unit" for the unit variant. It starts with TimeStampEntityID, GroupID for the time stamp type. A round trip would help too: write a small file with segment and time stamp streams and compare it with output from before the rename. That confirms only identifiers and comments moved. A clean build of the solution confirms that no reference to the old field names is left anywhere.